The home page test only checks that a visitor lands on homepage_default.aspx and sees tab links. It should also check two things. First, pages are served as UTF-8. Second, a news module an administrator adds to the home tab appears on the home page, and it disappears once the module is deleted. Without this, a module that picks up the wrong tab, or Chinese text that comes back garbled, would pass unnoticed.

At the moment VisitorOpensTheHomePage fetches the root with a fresh client. It asserts only that the URL ends in /portal/homepage_default.aspx and that the HTML holds a "default.aspx?tabid=" link. Nothing checks the charset, or that modules placed on the home tab are rendered. The home page is reached without a tabid in the address, so a news module has to find its tab from the module record itself. That is the behaviour I want to pin down. I also check the ContentType charset on login.aspx, since garbled non-ASCII text would break the Chinese title check anyway.

I drive everything through the admin Tablayout.aspx?tabid=1 form rather than seeding the database. I post AddModuleBtn with moduleType 2, a distinctive Chinese title and ContentPanel as the pane. Then I assert that an anonymous client sees that title on the home page. To clean up, I scrape the new module's id from the ContentPanel option in the returned layout. I post ContentDeleteBtn's image coordinates and assert the title is gone. That also keeps the shared home tab clean for the other tests.